In the account settings "new game" flow, the localized message passed to the confirmation alert sits in a local called `text`. That name is vague next to `bottom` and the title, and it is easy to confuse with UI text fields. It should read clearly as the alert's notice body, with no change in behavior.

Today the handler checks `AccountProxy.Instance.isBinded()`. It picks the localized bind or unbind notice and stores it in a local named `text`. It also picks the button label `bottom`, then passes both to `GKAlert.Show` along with the "common.notice" title, the NOTICE level and 6. The name `text` says nothing about what the string is for. It also sits badly with other things in this file that are probably called text, such as labels. So I'm renaming it to `notice`, which matches the i18n keys ending in ".notice".

This is a pure rename inside one lambda scope. I only need to update the declaration and its single use as the first argument to `GKAlert.Show`. I should check that nothing else in the enclosing scope is already called `notice`, or the compiler will flag a shadowing conflict. The strings and the callback stay the same. A quick manual check that the alert still shows the right message for bound and unbound accounts is enough; no new test is needed.